When the trace writer is stopped or disposed, sessions that are still queued are lost: the writer loop ends as soon as it is no longer active, and disposal marks the object disposed before stopping, so late writes are refused. The unsaved-entry count is raised when a session is queued, not when it is written, so a save can run and reset it before the session is actually in the archive. A session that fails to write is retried on every pass and can stall the queue. All queued sessions should be written and saved on shutdown, and a failing session should be dropped.

Today the enqueue path increments _unsavedEntries before calling _writeAction, on the idea that a concurrent save should still see pending work. The trouble is that the count describes sessions the archive does not yet contain. If a save runs after the increment but before the writer has called WriteSingle, it sees a count of at least 1, writes an archive that lacks the session, and probably resets the counter. When the session is written moments later, nothing marks it unsaved. I will move the increment into WriteSingle, just after CheckDisposed, so the counter tracks entries that are really written.

Shutdown has two further gaps. The writer loop runs only while _isActive, so anything still in _sessionQueue when the writer stops is silently abandoned. Dispose also sets _disposed before it calls Stop. If Stop lets the writer finish its current pass, which still needs checking, WriteSingle's CheckDisposed would throw for every remaining session. I will keep looping while the queue is non-empty and set _disposed only after Stop returns. The early return on _disposed stays, so a repeated call from the finalizer still does nothing.

Draining changes how failures behave. At present a session that throws is kept in sessionInfo and retried on the next pass. The error counter gives up only after more than 1000 errors with 2 seconds between retries, so a bad session blocks everything behind it. With the new drain condition it could also keep the loop going after stop. I will clear sessionInfo in the catch block so a failing session is dropped and the rest of the queue moves on. The entry id is still consumed in finally, so ids are not reused. Because the increment now happens before the write can fail, a dropped session may still leave the counter raised. That only costs an extra save.

The comments on the counter and on the retry behaviour must be updated to match. A test should queue several sessions and dispose at once, then check that all of them reach the archive and that a save after them is not skipped. A second test should make one session throw and check that it is not retried and that the sessions after it are still written.